The write-to-Excel routine's cleanup logic is hard to follow because of misleading names. The flag meaning "the new file was written successfully, promote it" is called keepOldFile, and the "did the target exist" check is just b. Rename both so intent is clear, with no change in behaviour.

At present the method copies the workbook to fileNameNEW and edits it through a Package. After xlPackage.Close() succeeds it sets keepOldFile = true. In the finally block that flag decides whether to promote the new file. If the target exists, any stale fileNameOLD is deleted and the current file is probably moved aside. fileNameNEW is then moved onto fileName, and the backup is dropped unless s_WriteExcelKeepOld is set. If the flag is false, the leftover fileNameNEW is removed. The name keepOldFile says roughly the opposite of what it governs, and b says nothing at all.

I'll rename the flag to commitNewFile and b to targetExisted. A rename is enough; restructuring the finally block would risk changing behaviour. The control flow, the conditions and every file operation stay exactly as they are, so no other code needs to change. Existing tests should still pass: on success the target is replaced and the backup is removed or kept according to s_WriteExcelKeepOld, and after an exception only the new file is cleaned up.